SkillEntry carries a one-line wrapper, DrawDetails, that only forwards to DrawStatusAlt with the same arguments. Extra pass-through names like this clutter the item classes and hide which drawing routine actually runs. DrawOverlay should call the real routine, and the redundant alias should go.

Right now SkillEntry.DrawOverlay calls base.DrawOverlay first, then DrawDetails. DrawDetails only forwards canvas, x, y and size to DrawStatusAlt. One caveat: DrawOverlay hands its width argument into DrawDetails' size parameter, so the naming is already inconsistent. Calling DrawStatusAlt(canvas, x, y, width) directly produces the same drawing in the same order, with the details still landing on top of the base overlay. This is part of a wider cleanup of forwarding aliases in GameItem, PotionItem, BattleStage and BattleAnimationScript. I could keep the alias and mark it obsolete, but a public wrapper that adds nothing only invites more callers.

DrawDetails is public, so the risky part is outside callers. I still need to search the project for any remaining uses and point them at DrawStatusAlt before I delete it. A rendering test should check that a SkillEntry's overlay still draws the base overlay first and then the status details, at the same position and width as before.